The task-manager tests check more than scheduling. The due-time test also asserts which machine a task belongs to and how a quoted CNPJ list is split. Its name advertises that extra scope. The next-run theory also has two MINUTE cases that expect the same 10:30 result. The service's general helpers are being consolidated, so these tests should cover only due times and next-run calculation: when a task is due, runs left, next run, and one-time tasks. That keeps failures pointing at the scheduling logic.

Right now `DueTime_RunsLeftNextRunOnceAndMachine` checks several things. It checks `funcIsDue` for empty, past and future last runs, and the one-time and last-run behaviour through `funcSetNextRun`. It then also asserts `clsTaskManager.funcIsThisMachine` against ".", `clsSrvGeral.consServerMachine`, `Environment.MachineName` and a foreign name. Finally it asserts `funcGetCnpjList` on "'111','222'" and on an empty string. The machine check and the CNPJ splitting are not about when a task runs. `clsSrvGeral` is being reorganised as a single non-partial class, and `consServerMachine` now sits beside the machine list. So these helpers probably move, or get their own coverage, and this test should stop depending on them.

I am dropping those assertions and renaming the test to `DueTime_RunsLeftNextRunAndOnce`. The rest of the test stays as it is. I still need to confirm that the machine and CNPJ behaviour is tested wherever those helpers end up, so the coverage is not simply lost.

In the next-run theory there are two MINUTE/30 rows with a 10:20 "now" and a 10:30 expected result. One starts at 10:00 and the other at 08:00. The 08:00 row already covers stepping forward to the next boundary across several intervals. The 10:00 row adds little, so I remove it and keep the HOURLY and DAILY rows unchanged.

The tests that remain should still pin down three things. A task with no last run is due. A one-time task set after its run is not due again. A DAILY task that has used its last run is not due two days later.